Submitting the mobile-number form with an empty field, or hitting any error during submission, leaves the loading indicator spinning and the user with no message. The screen looks frozen. Failures should clear the loading state and tell the user that something went wrong.

Right now the handler strips hyphens and spaces from MobileNumber.Text before checking it with IsValidPhone. If the entry was never touched, Text is probably null, so calling Replace throws. The catch block only resets _IsTapped. It never calls HideLoading, so the spinner shown earlier in the handler stays up. The same silent failure hits any other exception in the try block. I'm fixing this in two places. First, I coalesce Text to an empty string so an empty field goes through the normal invalid-phone branch, which already hides loading and informs the user. Second, the catch hides loading and alerts with the existing ExceptionMessage resource.

I'm not adding an early null check with its own message, because the invalid-phone path already covers an empty number. A test should check that a null entry gives the validation response instead of an exception. It should also check that a forced exception dismisses the loader, shows the generic alert, and lets the user tap again.